The chart renderer's radial fill splits a rectangle into four quadrants around a center point. When the center sits on or beyond the right or bottom edge, the bottom-right quadrant is still drawn with zero or negative size. That breaks rendering, probably with an exception from the gradient brush. That quadrant should be skipped whenever it is empty, as the other quadrants already are.

The fill works one quadrant of rect at a time around center_x and center_y. For each one it builds a PathGradientBrush from placeRect's corners, sets CenterPoint, fills and disposes. Every neighbouring quadrant is wrapped in a guard: the one before this block is closed off inside a conditional, and the following one checks that center_x > rect.X and rect.Bottom > center_y. The bottom-right block has no guard. When center_x is at or past rect.Right, or center_y is at or past rect.Bottom, placeRect gets a width or height of zero or less, and a gradient path over degenerate points probably fails or draws nothing useful.

I'll wrap that block in the same kind of check, requiring rect.Right > center_x and rect.Bottom > center_y. That matches the strict comparisons the sibling quadrants use, so equality also skips the draw. The brush construction and dispose both move inside the guard, so nothing leaks. A test should put the center on the right edge and on the bottom edge. It should confirm rendering finishes and the other quadrants still paint.